The map maker's Generate() in the MapMaker tool returns null, so pressing Space gives no map texture. It should produce a real 1280×768 texture each time: layered ground bands with a river drawn across them, different from one run to the next. Without this the tool cannot preview or export maps. A new texture replaces the previous one, and the old texture is freed.

Right now Generate() is a stub that returns null, so whatever calls it (probably the Space handler feeding generator.texture) ends up with nothing. The class already has the pieces I need: materialGrass, materialWater, the color32Main, color32Ground1–5 and color32River1–3 fields, and helpers FillLayer and FillRiver. They probably emit quad vertices, so I should check their signatures and confirm they expect to run between GL.Begin(QUADS) and GL.End. I'll render on the GPU with immediate-mode GL into a temporary RenderTexture rather than setting pixels on the CPU. That reuses the materials as they are and stays fast at 1280×768.

The plan: pick a seed with ShadowMath.RandomRange(1, 65536). Set a pixel matrix with y flipped. Clear to the main colour. Draw five ground bands covering 0 to 1, then three nested river strips that share seed + 1, so they line up from widest to narrowest. Read the result back into a new Texture2D and call Apply. I must push and pop the GL matrix, reset RenderTexture.active and release the temporary target, or state leaks between calls. Destroying the previous texture is the caller's job and still needs a look. The test should pin the size to 1280×768, check that each press gives a fresh instance, and check that the old one gets destroyed.